The patch download status is passed around as bare integers: 1 for downloading, 0 for success, -1 for download failure, -2 for write failure. Nothing documents these values, and producer and consumer have to agree on them by convention. The statuses should be named values, shared by both sides, so their meaning is clear and mismatches are less likely.

Right now AutoPatchServer seeds errType with 1 and busy-waits while it is still 1. The DownloadManager callback overwrites it with whatever PatchFileUpdate.PatchFileDownload returns, and the switch then branches on 0, -2 and -1. PatchFileDownload sets -1 when error is non-null and 0 otherwise. I assume the -2 write-failure value is set somewhere further down that function. None of this is documented, so anyone touching either side has to know the numbers. I'll introduce a DownloadState holder of int constants (DS_DOWNLOADING, DS_OK, DS_DOWNLOAD_FAIL, DS_WRITE_FILE_FAIL) and use them on both sides. I'm choosing constants over a C# enum because PatchFileDownload returns int and the callback assigns into an int. Constants keep the signature and the values identical, so behaviour cannot shift.

The constants must keep the exact old values (1, 0, -1, -2). They must also be `const`, because they are used as switch case labels. Every place that returns these codes needs converting, probably including the write-failure path in PatchFileDownload, which still needs a look. A test should check that each outcome still reaches its switch branch: success, download failure with its 2-second retry, and write failure.